The vibration boundary code still reaches into the external QuateLio library's own layer-type enum to find the boundary and modelling-location layers. Those layers should be addressable through our own SPCommon layer types, so SPCommon code does not lean on that external enum for its own layers.

Right now, when the domain is set, the code looks up two layers by casting QuateLio.SpLayerType.VibrationBoundary and QuateLio.SpLayerType.VibrationBoundaryModelLocations to int and passing them to LayerManager.LayerByID. It then clears both layers with DeleteEntities(true, false) and builds a fresh VibrationBoundaryPoly on the boundary layer. Every other SP layer, such as EBS and Links, already goes through our SPLayerType enum, whose members map to SPLayerDefs constants. These two are the odd ones out. I'm adding VibrationBoundary, mapped to SPLayerDefs.VIB_BOUNDS_LAYER, and VibrationBoundaryModelLocations, mapped to SPLayerDefs.MONITOR_PT_LAYER, to SPLayerType, and switching this lookup over to them.

The catch is the numeric IDs. The new members have to resolve to the same integers the QuateLio members did. If they don't, LayerByID returns a different layer, or nothing, and the deletes wipe the wrong entities. A test should check that the boundary polygon and the monitor points land on, and are cleared from, the expected layers. Other places that use the QuateLio names probably need the same switch and still need a look.